ConfirmForm cannot be used as is. Its charge info and activity are never set when it is created, and its fee check refers to a WhoPaysFee value the enum probably doesn't have. The form should work with just `new`, like the other forms, and the project should build.

In Show, ConfirmForm reads _chargeInfo and works with _Activity, but nothing in this form appears to assign either one. Any caller that just creates it would probably hit a null reference. The fee branch compares WhoPaysTPFee against WhoPaysFee.DriverPaysAll, which probably isn't a member of that enum; the driver-pays case seems to be named Driver. I'll confirm that against ChargeInfo.WhoPaysFee.

Other forms now take their activity from Application.MyApplication, since the app runs in a single activity. I'll follow that pattern and give ConfirmForm a parameterless constructor. It will take Application.ChargeInfo and Application.MyApplication, then call init_title. Making callers set the fields before Show would leave the same fragile ordering problem in place.

I still need to check that init_title doesn't depend on views being inflated yet. I also need to check the callers that create ConfirmForm.

A test should construct the form and call Show with WhoPaysTPFee set to Driver, then check that TPFee becomes 0. It should also check that Split halves the fee.